Scene 1's construction code builds the canvas, camera, charflood, resources and wave manager, then the intro and start menu, but `BuildJobs` is empty. The objects that several gameplay jobs depend on are never made: the joystick, the change and hammer buttons, the start button, the two-player board, the three gates, the ten stair slots, the four buy buttons and the four hero types. The start menu also cannot reach the joystick or the heroes it has to spawn. These shared objects should exist before any job uses them, each job should have its own place in scene construction, and the start menu should be connected to them.

Right now `Scene1` creates the canvas, `conc` and the camera, adds components such as `StartAppBackPlugin` and `GUI_Interface` to `conc`, and then calls `Intro`, `BuildJobs` and `Fill` in that order. `BuildJobs` has an empty body, so nothing past the intro and start menu gets built. `charflood` has many fields pointing at scene objects: `changbut`, `molotocnopka`, `start_but`, `TWOplayersboard`, `gate1` through `gate3`, `stairslot1` through `stairslot10`, and the buy buttons with their transforms. None of them is assigned here. In `Intro`, the start script receives `ME`, `optianim` and `cam`, but not `joy` or the hero objects it probably spawns.

The difficulty is that these objects are used by several jobs. Gates and stair slots matter to battle and to building. The joystick and the hero prefabs matter to the heroes job and to the start menu. If I let one job's builder create them, every other builder would depend on the call order inside `BuildJobs`. I'd rather create them bare, in one `Shared` step that runs before `Intro`, and keep them in public static fields on the partial `Scenes` class so every file can reach them. I add only the component that identifies each object and fill in the matching `flood` references. Each owning job does the rest of the wiring later. The comment on the shared fields should say that clearly.

The heroes need special handling. Because they are copied and activated at spawn time, they have to stay inactive in the scene. A small `Hero` helper creates an inactive object with no parent, tags it "Player" and adds `PlayerControl`. Those four objects then go to `startS.squaier`, `archer`, `medic` and `wizard`, and `startS.joy` gets the joystick's transform. Everything else in `Intro` stays the same. `Shared` has to run first so these references are not null when `Intro` reads them.

For the job split, `BuildJobs` calls `BuildHeroes`, `BuildBattle`, `BuildMenus`, `BuildBuilding`, `BuildMinigames` and `BuildTwoPlayersHud`. Each one lives in its own partial file with an empty body for now. That lets the per-job wiring land separately without touching this file again. The order is a guess. Whether any job relies on another job's output beyond the shared objects still needs a look once those bodies are filled in.

Edge cases to check:
- The thirteen `charflood` stair-slot and gate fields are assigned one by one from the arrays, and an off-by-one there would go unnoticed. `stairSlots[0]` must map to `stairslot1`.
- `twoPlayersBoard` is created inactive. Its `TWOplayers_board_scr` probably should not run Awake logic until it is shown.
- `startBut` gets an `Animator` before `start_button_click_sc`, in case that script looks one up.
- `changbut` and `molotocnopka` each get both their script and a `Button`, and both go into `flood`.

A test should build Scene 1 and check that:
- every one of those `flood` fields is non-null and points at the object with the expected name;
- the four hero objects exist, are inactive, carry the "Player" tag and have `PlayerControl`;
- `startS.joy` and the four hero references are set;
- the gate and stair-slot indices line up with their numbered fields;
- calling the six empty job builders does not throw.